The generated wrappers for the PlayFab async state machines name their locals inconsistently and without meaning. The out parameter that carries a native exception is called val, arg or value depending on the file. The argument array is called obj, and the unused return is val2. Anyone reading or reviewing these MoveNext and SetStateMachine methods has to work out each time which pointer holds what. The wanted outcome is uniform, self-describing local names across these wrappers, with the accompanying comments updated to match and no change in behaviour.

In this file, MoveNext and SetStateMachine each call IL2CPP.il2cpp_runtime_invoke on the unboxed struct data. They pass an argument pointer and receive the native exception through an out IntPtr, then hand that to Il2CppException.RaiseExceptionIfNecessary. The locals are obj for the null argument array, val for the exception slot and val2 for the ignored return value. Nothing is wrong with the logic. The names simply say nothing, and the comment in MoveNext refers to "val". Sibling wrappers use arg or value for the same slot.

I'll rename to args, exc and result. These are local renames only, so behaviour can't change as long as every use is updated together. That covers the out argument, the RaiseExceptionIfNecessary call and the comment text that names the variable. I'm keeping the dead result assignment rather than dropping it. Other wrappers keep their return variable too (intPtr, num), and removing it would be a separate change from a naming cleanup. I'm also leaving intPtr in SetStateMachine alone. The sibling files keep intPtr or ptr as the one-element argument array, so renaming it here alone would break the consistency I'm after.

The same rename has to land in the other state-machine wrappers. Where they use arg or value for the exception slot, that becomes exc, and their comments get corrected to say exc. There may be more wrappers elsewhere, so a search for leftover val, arg or value exception slots is worthwhile. As for testing, a compile of the project confirms no stale reference remains. Since the behaviour is identical, any existing check that a native exception from MoveNext surfaces as a managed Il2CppException should keep passing unchanged.